The speed viewer's XML export can only be built from a live speed viewer host. It reads the graph range, registration, VIN and nation resource key straight off that host. Any caller that already has those values but has no host object cannot produce the export. This includes other export paths or code that works with plain data. We want the XML export to accept those values directly. Existing callers that pass a host must keep working and must get exactly the same XML output as today.

Today the SpeedViewerXmlExportProvider constructor takes an ISpeedViewerHost and the speed records. It pulls speedViewerHost.GraphRange into the opening and closing root tag names. It fills the vehicle information row from speedViewerHost.VRN, speedViewerHost.VIN and Resources.Utils.Translate(speedViewerHost.VehicleNationResKey). Those four properties are the only things it wants from the host. The interface dependency is therefore stronger than it needs to be, and it blocks reuse by code that holds the values but no viewer. The CSV export provider changing alongside this already takes plain values (vrn, vehicle nation, records). It makes sense for the XML one to offer the same shape.

The smallest change is to add a second constructor that takes graphRange, vrn, vin, vehicleNationResKey and the records, and holds all the current body. The existing host constructor then chains to it with `: this(...)`. It passes the four host properties in the same order. That keeps every present caller source- and behaviour-compatible. I considered dropping the host constructor, or making callers adapt a fake host. Neither is better: the first breaks callers I'd have to chase, and the second keeps the needless coupling. The new constructor takes the nation as a resource key, not the translated text, so translation stays in one place. That differs from the CSV provider, which takes the already-translated nation. Callers need to know which one they're passing.

Edge cases are the same as before. A null graph range or VRN flows into the tag name or cell just as a null host property would. I'm not adding validation. Remaining uses of speedViewerHost inside the constructor body must all be replaced, or it won't compile. A test should build the export both ways with identical values and assert the generated rows and open/close tags match. It should also check that the nation cell holds the translated key.